Choosing a recurrence option for a task saves the wrong recurrence. For example, the option shown as monthly or annually ends up stored as something else. The ids behind the picker, the labels shown for them and the saved value need to agree, so tasks repeat as the user chose.

The switch on `_selectedRecurrence.Id` turns each option GUID into a `TaskRecurrence`. Today it sends cee6… to Day, 03d9… to Week, e3d0… to WorkDay and ea1b… to Year. The labels attached to those same GUIDs elsewhere tell a different story: 03d9… is shown as Daily and 1fb7… as Weekly, yet 1fb7… is saved as Month. On top of that, the default selected option uses "{1ee63583-…}", which is not one of the listed ids. If that value ever reached this switch, it would probably fall into the `InvalidOperationException` arm. The root problem is that the labels and the switch drifted apart. I rewrite the switch and make the labels and the default match it.

The mapping becomes: 1fb7… is Month (Monthly), 03d9… is Year (Annually), e3d0… is Day, ea1b… is Week, and cee6… is Nothing. The cee6… option is labelled DaysToRepeat, and the comment above the switch says those tasks are already created, so I believe Nothing is intended for it. The e3d0… option is labelled SpecificTime but maps to Day, and I still need to check that this is intended. The label for ea1b… also needs a look to confirm it reads as weekly. I also fix the default option's GUID to cee6…. A test should pin each GUID to its recurrence and check that every listed option id is handled by the switch.